Several comments in the inventory move logic are wrong. They name a quantity option "All", which is probably not what the Quantity option is called; it looks like it is called Full. One worked example also gets its own arithmetic wrong, using 60 where the real cap is 6. Anyone reading these comments to understand pickup, adding to a held stack or trashing will be misled. The comments should use the option names the code actually has and show arithmetic that matches the calculation. Behaviour must not change.

The code is right; the comments describing it are not. In the add-to-held branch, the cap is `stackableHere - held.Amount`, and `stackableHere` is `Math.Min(existing.Count, existing.MaxStackSize)`. In the comment's example (10 in the slot, a maximum of 64, 4 held), `stackableHere` is 10, so the cap is 6. The comment says 60, which looks like the maximum minus the held amount, and that is exactly the confusion the clamp exists to prevent. The rest of the example holds. Half of the 6 remaining rounds up to 3, so the cursor holds 7. Taking everything gives 6 more, so it holds 10.

I'll write the first argument as "10 - 4" rather than just 6, so the reader can see it comes from the slot count and not from MaxStackSize. Separately, the comments on first pickup, on Trash and on the Amount summary describe a value called "All". I believe the Quantity value is named Full, but I should confirm that in the enum before rewording. If the enum really is Full, the comments follow the code; I won't rename the enum to fit the prose. The Amount summary should keep saying that Full, or any other value, yields everything, because that matches its fallback.

Nothing executable changes, so no existing test should be affected. I should still search the rest of the file for stray mentions of "All". A small test could lock the worked examples to the code. For the add-to-held case, slot 10, max 64, holding 4: Half should give 7 and Full should give 10. Trash(7, Half) should destroy 4 and keep 3, and Trash(7, One) should destroy 1 and keep 6.